Applying a level's particle color throws a null reference error when either gameplay particle object is unassigned or has been destroyed, which interrupts the level setup that follows. Level changes should skip whichever particle object is missing and still complete the rest of the setup normally.

Right now the level setup in GameManager picks gameplayParticleColor from particlesGameplayColors_arr by num. It then calls GetComponent<ParticleSystem>() on gameplayParticlesSmaller_go and gameplayParticlesBigger_go and sets startColor on each. If either reference is missing, that call throws, and everything after it never runs. That includes the cosmicModeOn_bol branch that reads the level description. The cause is that the method assumes both particle objects always exist, and in some scenes or states they probably do not. A similar assumption in Stage2Manager's tentacle loop is being guarded against destroyed entries too.

I'll guard each assignment on its own with Unity's implicit bool check on the GameObject. That check is also false for destroyed objects, not just null fields, and because each guard stands alone, a missing small system won't block coloring the big one. I'm not adding a guard for a GameObject that exists but lacks a ParticleSystem, since that would be a setup error worth surfacing. A test should run the level change with each particle object absent in turn and confirm the other still gets colored and the level description is still read.